The screen-form classes wire their public events (_updateDMdata, _updateModedata, _isPlcTagWithSameNamePresent, _generateHTML, _newWebScreen and the rest) to private delegate fields with two-letter names such as gy, hc or hj. Anyone reading a call site like "hj(VarName, ref AddressName)" cannot tell which event is being raised without first looking up its declaration. This slows down maintenance and makes it easy to wire the wrong handler. Each backing field should have a name that says which event it serves. Public event names and runtime behaviour must stay exactly as they are.

Each public event in this region has explicit add and remove accessors. Each accessor only does += or -= against a private delegate field, and those fields are named gy, gz, ha, hb and so on up to hj. The same short names are used wherever the class raises the event. For example, the checks for Global and Retain variables call "hj != null && hj(...)" before deleting a clashing variable. The GenerateHTML and NewWebScreen menu handlers call hh?.Invoke and hi?.Invoke, and both Find in Logic menu items call hg(). None of those call sites say what they trigger, and the names give no hint of which event they belong to.

The fix is a pure rename. Each backing field takes the event's name plus a "Handler" suffix: _updateDMdataHandler, _screenTagInformation_IECHandler, _isPlcTagWithSameNamePresentHandler, _generateHTMLHandler, _newWebScreenHandler, _showFindInLogicHandler, and so on. The class is spread over several partial files in the ScreenInformation namespace. The field declarations, the accessor bodies and every invocation site have to change together, or the build breaks. The same cleanup also reaches the longer block of form delegates, such as et through fu. The tag-information accessor fk becomes _screenTagInformationHandler and the delete handler fe becomes _screenFormDeleteHandler. Probably more uses in the files I have not touched yet still need a look.

The code itself suggests another route: turn these into field-like events and drop the explicit accessors along with the backing fields. I am not doing that here. It changes how subscription is compiled. Code inside the class would then raise the event through the event name, so every call site would be rewritten in a different way. That is a behavioural change hiding inside a readability change. Keeping the accessors and only renaming the fields leaves the public surface identical for subscribers. It also makes each edit easy to check by eye.

The real hazard is delegate types that more than one field shares. _screenTagInformation_IEC uses GetTagInformationDelegate, and so does the tag-information field that becomes _screenTagInformationHandler. The comment on that declaration already warns that two members of the same type can be swapped without the compiler noticing. With the old names it would be easy to send the IEC event's accessors to the wrong field during the rename. So I pair each accessor with its event by name, not by position. I also keep the invocation logic unchanged in this pass. Null-conditional calls stay null-conditional and direct calls stay direct, so no path behaves differently after the rename.

One smaller point: for the ScreenObjectCount delegate I use _screenObjeCountHandler. That follows the spelling of the existing _screenSeleObjectCount member. It is not a typo of the event name, since these are private fields and do not need to match any public name.

For verification, a clean build is the main check, because any missed reference to the old names fails to compile. Beyond that, a test should subscribe to _isPlcTagWithSameNamePresent, return true, and confirm that the Global or Retain path still deletes the variable and reports the address. It should subscribe to _generateHTML and check that it receives the screen number, and subscribe to _screenTagInformation_IEC and the non-IEC tag event separately, checking that each handler fires only for its own trigger.